Null strings are guarded by hand at each call site, so the record serializers each repeat the same fallback, and any site that forgets it breaks on a null. A null service code should be written as an empty fixed-width field in one consistent place.

Right now both serializers in this file write ServiceCode with a coalesce to "" before calling AddString. One is in the block that also writes RazTm and TokenSecret. The other writes it only when IsServiceCodeSupported is true. The same fallback appears for Pin and Name in other records. The Pin one carries a comment that XML deserialization can leave a null. The rule is the same everywhere, so I want it to live in AddString and not be copied to every caller. This relies on AddString itself writing a null as an empty string padded to the given size. I still need to confirm that, or make it so, before I drop the coalesce here.

The field width stays SERVICE_CODE_SIZE, using the DeviceBlockRcd constant in the second serializer. So the byte layout must not change: a null ServiceCode has to give exactly the same bytes as an empty one. A test should pin that down for both serializers, including the path where IsServiceCodeSupported is true. It should also cover a non-null code that reaches the field width, so padding and truncation behave as before.